The layout helper that wraps a set of option buttons in a plain panel, so that checking one clears only the others in the same choice, is named just "Group". At the call sites in the pump and tank form layouts that name says nothing about why the panel is there. It is easy to read as a general grouping or container, and it sits beside controls like GroupBox1 and FRM_PipingGroup. I want the helper's name to say plainly that it scopes option-button choices, so the layout code explains itself. Form behaviour must not change.

The designer layout module has a small helper, Group, that takes a ParamArray of controls, makes a new Panel, places the controls in it through Place, and returns the panel. Its comment says what it is for: option buttons of one choice that share a container with other controls are put in a panel of their own, so that checking one clears only the others of that choice. Pump_Form and Tank_Form call it inline inside their large Place calls. Examples are the OPT_Category_* buttons, the reciprocating and junction options, the inertia, heat-added, angle-type and optimize choices on the pump side, and the thermodynamic process, depth type, initial condition and transient accuracy choices on the tank side.

The behaviour is fine; the name is the problem. "Group" is generic. In a Place call that lists dozens of controls, a reader cannot tell why these few buttons are wrapped and others are not. The pump layout also has GroupBox1, FRM_PipingGroup and CMB_PipingGroup nearby, so "Group" reads like a kind of frame or a piping group. Group is also a contextual word in VB query syntax, which probably adds to the confusion when scanning code. The panel exists to scope option-button exclusivity, and the name should say so.

I'll rename the function to OptionGroup and keep its body and comment as they are. I considered leaving the name alone and adding a comment at each call site. That repeats itself and still leaves the bare call unclear wherever it appears. I also considered a new wrapper with the clear name that forwards to Group. That would leave two names for one thing, and the old one would keep being used. A straight rename is small, changes no behaviour, and the compiler catches every missed call site, because the old name stops resolving.

The call sites then have to follow. In Pump_Form that means FRM_Speed and the _FRM_TabFolder_0 Place call, which has several groups. In Tank_Form it means the tab folder list with its four groups. VB is case-insensitive, so I should search the whole project for Group( in any casing. I must keep apart real calls of this helper from LINQ Group By or Group Join, and from member names like GroupBox1 that only contain the word. Any other form layout that uses the helper needs the same edit. A project build will list any I miss.

One call site fits the new name less well. In Pump_Form, FRM_Speed wraps TXT_Speed alone, which is a text box and not an option button. The rename keeps it producing exactly the same panel as before, so nothing shifts on screen. Whether that wrap is needed there, or was meant for the speed option buttons, is a separate question that still needs a look. I won't change it in this pass.

For checking, the main thing to pin down is that the project builds with no remaining references to the old name. Beyond that, the forms should behave exactly as before. On the pump form's tab folder, checking one of OPT_Category_PD, OPT_Category_PAT, OPT_Category_Centrifugal or OPT_Category_Fan should clear only its siblings and leave OPT_InertRot_Custom, OPT_AngleType_A and the others untouched. On the tank form, OPT_TransAcc_High and OPT_InitialCondition_Known should likewise stay independent. A quick open of both forms to confirm the layout is unchanged would cover it.